The start test for a new player only checks that the title's start button exists after six seconds. It never checks that the button waits for the title's intro (4.5 s of waits). If the button appeared too early, the test would still pass. It should catch that.

Today the new-player start test calls GameStart.App and runs the engine for 6 seconds. It then asserts that Scene_Title/StartButton exists, taps it and goes on into the world. That shows the button arrives eventually, but not when. The title's intro coroutine runs 4.5 s of waits through Observable.FromCoroutine, and the button should come only after it. A host that skipped or collapsed those waits would still pass.

I'll split the 6 seconds into two runs of 3. After the first 3 seconds, which is inside the 4.5 s intro, I assert that the button is absent. After the next 3 seconds, which is well past the intro, I assert that it is present, then tap as before. The total time stays at 6 seconds, so the rest of the test runs as it does now. I'll also extend the header comment to say what the new-player start waits on.